Two faults in the valve configuration XML handling need fixing. First, a port name that contains "&", "<" or a double quote is written into the XML as it is, so reading that output back fails. Any name like that should survive a write and a read with its text unchanged. Second, when a spool's channels are loaded from the component database, the reference pressure and the nominal flows are parsed with the current culture. On a machine set to a culture that uses "," as the decimal separator, such as German, these values come out wrong or fail to parse. They should read the same under any culture.

Today WriteAttributeString joins the attribute name, TagEgaleEntier, the raw value and the closing quote without escaping the value, so any quote, "<" or "&" in the value produces markup that bFLectureXML cannot parse. The natural fix is to escape the value at that single point. Every attribute goes through it, so a port name with special characters gets entity-encoded, and the XML reader decodes it back on input. SecurityElement.Escape covers the five XML characters without my writing a table by hand.

FInitCanauxTiroir calls Double.Parse on kszPressionDiffRef and on each channel's DebitNominal using the current culture. bFLectureXML already forces "." through a NumberFormatInfo. I'll build the same kind of format object here rather than switch to InvariantCulture, so both readers behave the same way. While in this method I also see that when the tiroir has no channel list, the new ArrayList stays local and the channels never reach the tiroir. A caller that inspects aGetSetParametreDesCanaux after FMiseAJourCanauxBD would find nothing, so I'll assign the new list back to the tiroir.

For tests, the first one takes the hydraulic fixture, sets one port's value to T&<" in escaped form, writes it, reads it back, and checks that the fourth port's name equals the raw string. The second one runs FMiseAJourCanauxBD for a known tiroir under de-DE, restores the thread culture in a finally block, and asserts 500.0 for the pressure and 0.00133 for the first channel's nominal flow. That second check also depends on the channel list now being stored on the tiroir.